When mapping connectors fails inside the dialog callback, the error is thrown on the UI thread from an async void lambda. It never reaches the caller's error handling and can crash the app. The failure should come back from the method itself so the caller can handle it.

Right now the method builds a result dictionary and waits on resetEvent, a semaphore that starts at zero. The dialog callback, an async void lambda running on the UI thread, fills the result and releases the semaphore in its finally block. When the mapping throws, the catch wraps the exception in "Connectors mapping failed: ..." and rethrows it from inside that lambda. An async void lambda has no awaiting caller, so the exception goes to the UI synchronization context. The surrounding catch of the method never sees it. The finally still releases the semaphore, so WaitAsync resumes and the method returns an empty or partial result as if nothing went wrong.

I will keep the same wrapped message but store the exception in a local, mappingError, instead of throwing it. Once WaitAsync completes I throw it on the method's own path. I am not using a TaskCompletionSource because the semaphore handshake already gives the ordering I need: the finally runs after the catch, so mappingError is assigned before the wait ends. The no-tasks branch leaves mappingError null and is unchanged. A test should make the mapping throw and check that the method fails with that message rather than returning a result.